On touch devices, the "is this touch over UI" flag passed to OnTouchDown, OnTouchUp and OnTouchMove in CommonFunc is sometimes wrong, especially with more than one finger on screen. A finger resting on a button can be reported as not over UI, and the reverse also happens. Game input then reacts to taps meant for the interface, or ignores taps on the world. The flag should reflect whether each specific finger is over a UI element.

The touch loop in CommonFunc walks every active touch by its index i. For each one it works out the phase and raises OnTouchDown, OnTouchUp or OnTouchMove, passing the index, the fingerId, the position (and the delta for moves), plus a bool from EventSystem.current.IsPointerOverGameObject(i). That call takes a pointer id, not a slot in the touch array. For touches, the EventSystem keys pointers by the touch's fingerId. The array index and the fingerId only match when fingers go down and lift in a tidy order. Once a finger lifts and another stays down, or two touches land out of order, index i and fingerId part ways. The UI check then asks about the wrong pointer, or about one that no longer exists.

The fix is to pass Input.GetTouch(i).fingerId to IsPointerOverGameObject in all three branches, so each check matches the touch it reports on. The first argument to each callback stays i, and fingerId is still passed beside it, so subscribers keep the same signature and values. The only thing that changes is whether the bool is correct. I'll also check whether any subscriber does its own UI test with the index it receives, since that code would have the same problem.

A useful test puts two fingers down and lifts the first while the second stays on a UI element. The remaining touch now sits at index 0 but keeps its fingerId, so its Move and Up events should still report it as over UI. The reverse case, where the remaining finger is over the world and another finger is on UI, should report false.